The method that builds the validity text for a person (`GetGueltigkeiten`) is hard to read and maintain. Its local variables have meaningless names such as `n`, `n1` to `n6`, `k`, `s1` and `z`. A flag named `THREE` actually just means `true`. Anyone working on this code has to trace each variable to find out what it holds. I'd like the method to say what it does: the separator, the Frei1 and Frei2 parts, the inactive, banned and not-present markers, the presence text, and the result. The returned string must stay exactly as it is today.

Today `GetGueltigkeiten` concatenates a person's name and several optional fragments into one string. `n` holds the "</MNr>" separator. `n1` and `n2` hold the Frei2 and Frei1 fragments when those fields are not empty. `n3`, `n4` and `n5` hold the "<nonactive>", "<Banned>" and "<nonpresent>" markers. `k` defaults to "<Anwesend>N" plus the separator and is replaced with a presence text when a `vPresence` row with a `DZeitpunkt` exists for the person's `CExtUserId`. The text is looked up by `IAnwesend` in the six-entry array `s1`. `THREE` is just a local set to `true` and compared with `BAktiv`. None of these names says what the value holds, so reading the final concatenation means decoding every part of it.

I want to rename the locals so the concatenation reads as what it is. The new names are `trenner`, `frei2`, `frei1`, `nichtAktiv`, `gesperrt`, `nichtAnwesend`, `anwesendTexte`, `presence`, `anwesend` and `res`. I'll replace `THREE` with a literal `true` comparison, matching how `BBanned` and `BPresence` are already checked. I'll also drop the `(int)` cast on `IAnwesend` when indexing the array. That only compiles if `IAnwesend` is already an integer type, so I need to confirm its type on the view entity first. I'm keeping the German-style names because the surrounding tags and the method name are German. I'm not introducing a builder or a helper: the goal is readability with zero behaviour change, and restructuring the method would make that harder to verify.

The order of the fragments and every literal must stay the same. That includes the doubled separator after the name, the default "<Anwesend>N" text, and the `Substring(0, 10)` on the dates. Callers probably parse this string, so any question about its format belongs in a separate change. Some edge cases stay as they are. An `IAnwesend` value outside the six-entry range still throws. The date substring still depends on how `ToString()` formats dates. A null `CFrei1` or `CFrei2` still counts as not empty and gets wrapped in tags. Nothing outside this method needs to change, because all the renamed names are local.

To pin down that nothing changed, a test should build a few `Person` instances and compare the returned string exactly against the current output. The cases should cover each Frei field set and empty; active, banned and present flags in both states; and a person with no presence row, with a row but no `DZeitpunkt`, and with a full presence row.